The pineapple step's cut count (5) and stored-piece count (6) are hardcoded in several comparisons in OnSlice and OnStore. Changing either means editing every occurrence and risking one that is missed and no longer matches. Each limit should be defined once and used everywhere, so the step can be tuned safely. Current behaviour must stay the same when the limits are 5 and 6.

OnSlice returns early once CurSlice is above 5. It compares CurSlice against 5 in both branches: in study mode (gamemode == 0) that calls SuccessPlay and knife.FinishEvent, and in the other modes it resets CurSlice to 0. OnStore does the same with 6: it returns early above 6, calls StudyResult in Study mode and calls Success and Result in Free mode. Each limit appears three times, and the two are tied together, since five cuts free six pieces. If one literal is edited without the others, the early-return guard and the trigger check fall out of step, and the step either never completes or stops counting too early.

I'll replace every literal with one named limit per counter, nMaxSlice and nMaxStore, and keep the guards as "greater than" and the triggers as equality, so the logic stays the same. The two names still need a declaration with default values 5 and 6, probably as fields in this class; that's where I'll confirm them. Those defaults keep behaviour unchanged. The nearby comments still quote 5, 6 and 7, so they'll read as the default values. A test should check that with the default limits, the fifth slice triggers the study success and the sixth store triggers the study or free result. It should also check that a different pair of values moves every trigger and guard together.